The Draugr oath code and the form status effect pick which effect they mean by bare integers: 6 for the armed state, 3 for the ward, 1 for the damage-absorbing pool, 0 for healing, 5 for cleansing, 2 for wind and 4 for the vengeance store. Nobody can tell what a given number means without hunting through the switch statements, and a wrong digit still compiles. I want every effect kind referred to by a readable name in these places, with behaviour, durations and effect numbering left exactly as they are today.

Today the effect kind is a plain number throughout. DraugrOath calls FormEffects.Give and FormEffects.Drop with 6 when the oath is sworn or lapses, and Give with 3 on each beat of the ward loop, lasting sworn.Tick + 0.6f. Inside FormEffect, What is compared against literals: 1 decides whether Pool is filled with the level and selects the soaking branch on a hit, 0 heals each beat through FormsBRules.HealPerBeat, 5 calls CleansingFire.Purge, 3 scales a hit by one minus the ward share, 4 banks damage with VengeanceStore, and 2 boosts speed and stamina regen. The same number means the same thing in several methods, and the only link between them is my memory.

The cause of the trouble is just that nothing names these kinds. The existing comment "Only effect 1 has a damage pool" shows the problem well: it has to explain the number because the code cannot. I will give each kind a named constant on FormEffects, namely Mend, Shield, Wind, Ward, Store, Cleansed and Armed, and use those names at every call site and case label. They sit on FormEffects because that is the class callers already go through for Give and Drop, so the name is found where the effect is handed out. A matching set of names is being introduced for the other status class, called Statuses, in the same spirit, so the two stay consistent in style.

I choose integer constants over an enum on purpose. What is probably a plain int, Give takes an int, and the numbers may travel through the status effect's item and skill level plumbing or be stored somewhere; switching to an enum would force casts at every boundary and risk changing what gets passed. Constants also have to be compile-time const rather than static readonly, since they appear as case labels in the switch statements.

The key edge case is value drift. Each name must equal the exact number it replaces: Mend 0, Shield 1, Wind 2, Ward 3, Store 4, Cleansed 5, Armed 6. If any of these shifted, the oath would grant the wrong effect, or the ward loop would stack something else, with no compile error. I also need to check that no other file still passes bare numbers to Give or Drop for these kinds; those call sites probably exist and should move to the names in the same pass. The comment about effect 1 can stay, though it reads more naturally once the code says Shield.

A test should pin each constant to its current number so a later reordering fails loudly, and should check that the switch branches still fire for the same kinds: a Shield effect gets a Pool equal to its level while others get zero, Wind alters speed and stamina regen and nothing else does, and Armed is what Give and Drop handle for the oath.